Loading and exporting images breaks in several ways when sizes change. When the stored data's dimensions differ from the current buffer, the buffer dimensions are updated but the pixel array keeps its old size. Padding a row or a missing row with transparent pixels fails once the span to clear is wider than the fixed zero block allows. Building a texture from a buffer that is larger than the image fails or produces wrong pixels. Reloading a texture also leaves the previous copy alive. The goal is that images of any size load, pad and export correctly, and that textures are not leaked on reload.

On load, the buffer-resize branch logs `dWidth` and `BufferWidth`, then overwrites `BufferWidth` and `BufferHeight` with the stored dimensions but never reallocates `_Bitmap`. The row loop then indexes `_Bitmap` using the new width and height. If the image grew, those indexes run past the end of the old array. If it shrank, rows land at the wrong offsets inside an oversized array. I will reallocate `_Bitmap` to `BufferWidth * BufferHeight` inside that branch so the array always matches the dimensions the loop uses.

Padding currently reads from `emptyColorBytes` through `ReadColor32s`. That source holds 8192 bytes, which is 2048 pixels, so any clear longer than that reads past the source. This covers a full padding row wider than 2048 and also a right margin of `BufferWidth - dWidth` above 2048. Growing the static array would only move the limit. `Array.Clear` on the destination range writes the same zero bytes as transparent `Color32` with no size cap and no unsafe read. `emptyColorBytes` may still be used elsewhere, so I keep it and shorten its comment so it no longer claims to be the padding source.

When building the output texture, `_c` is the full buffer, but the `Texture2D` is sized `_width` by `_height`, and `SetPixels32` needs an exact-length array. When the lengths differ, I copy `_height` rows of `_width` pixels into a tightly packed array, stepping through `_c` with a stride of `_bufferWidth`. This relies on `_bufferWidth` being at least `_width` and on `_c` holding at least `_height` rows. That should hold if the buffer only ever pads the image, but the callers still need a check to confirm it.

Separately, the texture loader replaces `mainTex` with a fresh copy each time and never frees the old one. I will destroy the previous `mainTex` through `GX4_AdvSprite.DesTex` when one exists and `des` is set. `des` matters because the old texture might still be shared, and I am not certain of that yet. Tests should cover: loading data wider and taller than the current buffer, widths above 2048, a right margin above 2048, exporting from a padded buffer while checking the pixel rows come out right, and repeated reloads not accumulating textures.